When the total score is positive but smaller than the multiplier beiLv, the extra value passed to the total-score count-up is zero. The display step for a small positive total should never be zero, so the animation actually advances to the final score.

Right now TotalScoreTxt.Show gets the range 0 to totalScore plus a second value of totalScore/beiLv. The comment describes that value as totalScore divided by beiLv. With long integer division, any totalScore from 1 up to beiLv minus one truncates to 0. A zero extra value probably means the counter's increment is zero, so the text stalls at 0 or never reaches the total, and ScoreShowEndHandler may not fire as expected. I'll keep the division for the normal case and substitute 1 only when totalScore is greater than 0 and less than beiLv.

I'm not clamping with a max(1, …) everywhere, because a zero total should keep its current behaviour. A zero beiLv is still the caller's responsibility, as the comment says, and I'll update the comment to mention the minimum of 1. A test should check that totalScore 5 with beiLv 10 passes 1, that totalScore 0 passes 0, and that totalScore 100 with beiLv 10 still passes 10.